The GPU breakdown pie has nothing that fills it. It should show what the native core's timed regions of the last frame actually cost, summed into their groups, with the longest group first. It must refresh without stuttering the game, and it must still work when an older core lacks the breakdown call.

Today the pie class sets up its arrays, with rowGroups filled to -1, and can report the height it takes to stay round. Nothing in it reads the core's numbers, so the pie has no data. I am adding an Update that the render thread calls with the live core handle. It returns early when the handle is 0, or when under 500 ms have passed since readAt, so the core is asked at most twice a second. Slices go into a stackalloc buffer of Capacity, which avoids a per-call allocation on the render thread. The count is clamped to Capacity in case the core reports more slices than fit. If the entry point is missing I catch EntryPointNotFoundException and treat it as no data, so an older native build leaves the pie empty instead of crashing.

Each slice's name maps to a group through GpuBreakdownGroups.GroupOf, and groupMs is cleared before the slices are summed into it. I then total the groups and record whether the core reports a trace split. Finally I sort an index array with CompareByTimeDescending rather than sorting the groups in place, so each group keeps its own index for colours and legend rows. If a read returns no slices, have becomes false and I return before touching groupMs, so the previous totals stay as they were. Tests should pin down the throttle, the fallback when the entry point is missing, correct group sums, and descending order.